The serial-control form still has no named values for output resolutions, mixer input sources, channel-switch targets or multiview slots, so the code that uses them works with bare numbers. The form needs named indices that match the order of the output lists and the device's numbering. Then commands stay readable and do not drift.

Inside the SerialComApps form class, the only type I can point to is the plain value type whose summary says assigning it copies every field. I have no named values for the resolution list, the mixer sources, the channel switch or the multiview index. I add four nested enums. RES lists the 4096x2160 and 3840x2160 modes from p60 down to p23, then 1920x1080 p60 and p59, in the same order as the output lists, so an enum value can serve as a combo-box index. MIXER_SIZE covers INPUT1 to INPUT4 plus BLACK, Ch2Sw covers iCH1 to iCH4, and MvIdx has four slots. The leading underscores in RES are there because C# identifiers cannot begin with a digit.

I nest the enums in the form rather than placing them at namespace level because they describe this form's lists. The catch is ordering. RES only works if its order matches the list entries exactly, so I need to check those list contents before anything casts SelectedIndex to RES. The code that builds serial commands probably needs to switch over to these names. A test should check that each RES name matches the list text at the same index and that the enum count equals the list count.